With expanded lot tracking on, a user can clear a lot's quantity and verify it. The lot is refused with "Lot quantity must be non-zero", but changing the line's ordered quantity afterwards should still work and simply mark that lot as having an invalid quantity.

In the order line view model, the sums of verified and invalid-quantity lots run each lot's Quantity string through Convert.ToDecimal. A blank string cannot be converted that way; it probably throws. Once a lot has been cleared and then refused, it stays in TrackingInformationViewModels. The next QuantityChanged pass then reaches the InvalidQuantity sum and fails there, and the same conversion appears in the verified-lot sum further down. I will switch all three sums to the existing ToDecimal string extension. I expect it treats blank or unparsable text as zero, which is what these totals want, but I still need to confirm that.

Guarding each Where clause against blank quantities would also work, but it spreads the fix around, and an empty lot in the invalid set ought to count as zero anyway. The test should clear a lot, verify it, and check that the non-zero message was shown. Then it raises QuantityOrdered to 4, calls QuantityChanged, and asserts that the lot's state is InvalidQuantity and nothing throws.